The camera and layout helpers have accumulated small clutter: temporaries that are assigned and then returned straight away, redundant float casts, and vague variable names. Tidy this code so it reads plainly and stays easy to maintain, without changing any camera positioning or zoom results.

In CameraHelper, the target-position method builds a Vector3 into a local targetPos and then returns it on the next line. In CalcOrthographicSize, Screen.width and Screen.height are cast to float before being multiplied by viewportRect.width and viewportRect.height. Those operands are already floats, so C# promotes the ints anyway and the casts add nothing. I'll return the Vector3 directly and drop the casts. Neither edit can change a computed value, so the aspect comparison that picks width or height fitting behaves exactly as before.

This is part of a wider tidy-up, so I'm doing the same kind of cleanup in the other files. I'm inlining the return-only temporaries in CameraZoom, TableCleaning and TablePlaceholders. I'm renaming val to size or offset, rectTransform (which holds a Rect) to rect, and markerSize to halfMarkerSize, since that one holds half the size. In ShiftOffsetLoop, Vector2Int.zero becomes Vector2.zero. Because nothing is meant to change behaviour, any existing camera-fit tests should pass unchanged. A useful check is that CalcOrthographicSize returns the same result for both a wide and a tall view rect.